The chart wizard's axis tick pages still cast every X, Y and Z axis (2D and 3D) to AxisLinear before they read or write the major tick interval, the major tick count or the minor ticks. The error-bar page casts ErrorBarY to ErrorBar, and the marker-colour code casts list items to Color. These casts are redundant noise, and one comment says the axis cast can throw at run time. The wizard should set and show these tick, error-bar and colour values through the chart objects directly, with the type checked when the code is compiled, and with no change in what the user sees.

The tick handlers in this part of the designer pick the X, Y or Z axis by chart type. For 3D types they use Axis3DX, Axis3DY or Axis3DZ, and for the rest AxisX or AxisY. Every access to MajorTickInterval, MajorTickCount or MinorTicks goes through an explicit AxisLinear cast. The comment above the X tick-count branch says so openly: the cast throws if that axis is of another type. So any check of the member access happens at run time, not when the code is compiled.

I think the cause is that the Grid's axis properties once had a looser type than the members the wizard needs. Casting to AxisLinear was the only way to reach the tick settings. That type now probably exposes those members directly, so each cast does nothing except add a possible InvalidCastException. I plan to drop the casts and write straight to properties such as this.gsWizardChart.Chart.Grid.AxisX.MajorTickCount. If the declared type ever stops exposing those members, the compiler will then catch it.

I could instead keep one local variable per branch, typed as AxisLinear, to cut down the repeated long member chain. That is a wider restructuring and would mix a style change into a cleanup. Leaving the casts in place is also wrong, because they lie about where the type guarantee comes from. Plain property access keeps every handler line for line the same as before, which makes the change easy to check. I will also trim the X-axis comment. The sentence about the cast throwing no longer applies, but the note on why the interval is zeroed before the count is set still holds and stays.

The order of assignments must not change. The count handlers zero MajorTickInterval before they set MajorTickCount, except the Y handler at line 368, which sets only MajorTickCount. The interval text-box handlers zero MajorTickCount before they set MajorTickInterval, while the Y and Z interval radio-button handlers set MajorTickInterval first and then zero MajorTickCount. The radio-button handlers parse txtYTickInterval, txtYTickCount, txtZTickInterval and txtZTickCount with double.Parse and int.Parse exactly as before. The X minor-tick handler still touches only MinorTicks and leaves the major settings alone. RecalcLayout, CheckAxisZTickIntervalAndTickCount and SetIsDirty run where they ran before. The one change in behaviour is that a wrongly typed axis can no longer fail at run time, because the compiler now rules it out.

The same cleanup belongs in the places that read these values back. The load path fills txtXTickInterval and the related boxes and picks count mode or interval mode from MajorTickCount != 0. The ErrorBarY handlers set DisplayPlusBar, FixedValue, NumberOfStdDev, Percent and LineProperties. The marker-colour code indexes MarkerColorList, and the dirty check compares colour Name values against paletteColorList. That only compiles if these lists are typed collections of Color, so the element type of both lists still needs a look. The dirty check must keep comparing by Name in order, so its result stays the same. I also need to search the project for any other AxisLinear or ErrorBar casts on these properties, so the wizard is consistent throughout.

A test should check that, for both a 2D and a 3D chart type, setting the X and Y tick count stores the count and sets the interval to 0. Setting the interval should do the reverse on the matching axis. Minor ticks should land on the correct axis. The Z axis gets the same checks on a 3D chart. On the colour side, the test should confirm that the marker-colour dirty check still reports a change when names differ or come in another order, and reports no change when both lists match.